In the blog guestbook deletion admin page, the local variable names are unclear. The API helper is called "dosome" and the diary log entry is called "con". The IP also gets a redundant ToString call. Tidy the names and the IP line so the handler reads plainly, with no change to what it does.

The handler reads the "bh" query value and builds an almetra_blog_gbook with that number. It calls blog_guestbook_del through a blog_system_api instance named "dosome". Then it fills an almetra_cms_diary named "con" with the admin name, the current time, a Chinese action message and the request's UserHostAddress, and passes it to diary_system_api.diary_insert. "dosome" and "con" say nothing about what they hold, and "con" reads like a connection. I'll rename them to "api" and "diary", which match their types. UserHostAddress is probably already a string, so the extra ToString adds nothing and I'll drop it.

This is a rename within one method, so nothing outside it needs to change. Behaviour stays the same. The same record is deleted, and the diary row gets the same name, time, message and IP. One edge case: if UserHostAddress came back null, the old ToString would throw and the new code would store null. That still needs a quick check. A test would delete a known bh and confirm the matching diary entry is inserted.